The scene and atlas readers have value-handling rules that no test covers: sizes given as floats, key frames that leave out a value, and atlas frames with a float coordinate. Any rework of the readers could change how existing books load without anyone noticing. These rules should be recorded in a test.

As I understand the readers, they apply these rules today. SceneDataDeserializer probably truncates a float size to an integer. A key frame that leaves out its position probably keeps the previous key's position, while its easeType goes back to 0. AtlasDataDeserializer seems to read frame coordinates only as integers, so a float coordinate leaves the field at zero instead of being rounded or rejected. None of this is tested. Other tests load real book data, where these cases may never come up, so a change to any of these paths would go unnoticed. I am recording what the code does today, not judging whether every rule is right. If the atlas rule changes later, the test should change on purpose.

I need small, focused fixtures in a rules folder under TestData.Root. One is a page.json with a single child that has a float size and a two-key Position animation, where the second key leaves out its position. The other is an atlas_hd.json with a "half" sprite that has one float and one integer frame coordinate. The test should check four things. The truncated size.x is 12. The second key carries over (10, 20, 0). That key's easeType is 0, which shows the easing is not carried over. The atlas frame has x at 0 and y at 2, so the integer coordinate still reads normally next to the float one.